The data-received handlers in the B-series alarm listeners keep their parsed results in a local named only `a`. In one of them the parsed JSON object is also just `o`. These names say nothing about what they hold: a per-alarm-type table of status-change arguments that is cached in `e.UserData` so other listeners sharing the request do not parse the same payload again. Reading and reviewing these handlers is harder than it needs to be. The locals should have descriptive names, with no change at all in parsing, dispatch or caching behaviour.

Right now `DataReceivedEventHandler` casts `e.UserData` to a `Dictionary<AlarmType, List<AlarmStatusChangedArgs>>` and stores it in `a`. If that is null, the event has not been handled yet, as the Russian comment notes. The handler then parses `e.Data` as a string, collects alarm indexes, builds a fresh dictionary in `a` keyed by alarm type according to `alarmTypeStr`, and writes it back to `e.UserData`. Every listener then looks up its own `this.AlarmType` in that dictionary and passes each entry to `base.UpdateAlarmStatus`. The logic is fine. The problem is only that `a` hides the fact that this is the shared, cached status table.

I'm calling it `statusTable`. It describes what the object is, a lookup from alarm type to pending status changes, and it reads naturally at the `TryGetValue` call. I considered a name tied to `UserData` or "cache", but what matters at each use site is the content, not where it is stored. The sibling handler, which uses a `Dictionary<AlarmType, AlarmStatusChangedArgs>` with single args per type, gets the same name so the two handlers read alike. There its JSON object `o` becomes `json`.

This is a pure rename, so what needs care is coverage, not new edge cases. Every occurrence must change together: the cast, the null check, the assignment of the new dictionary, each indexer write in the "MotionDetection" case, the input case that splits indexes by `InputPinCount` into `Input` and `IncomingCall`, and the "SensorOutAlarm" case that fills `Output` and `LockOpen`. It also covers the write to `e.UserData` and the final `TryGetValue`. Missing one would fail to compile rather than change behaviour silently. The cast still uses `as`, so a `UserData` of some other type still yields null and triggers a reparse, same as before.

The `alarmIndexPredicate` lambda and the inline `Where` lambda use `x` as their parameter, and those stay as they are. They are short and local, and the rename is not meant to reach them. No new local collides with `statusTable` in either method. In the other handler, `json` has to replace `o` everywhere it appears: the reads of `operator`, `code`, `info` and `SnapPic`, and the arguments passed to `FillPersonPassEventArgs` and `FillLockOpenEventArgs`. I also need to check that no existing identifier named `json` is in scope there. Further files in the series probably have handlers with the same `a` pattern, and they should be renamed the same way for consistency.

Nothing outside these methods depends on local names, so no callers, signatures or serialized forms change. `UserData` still holds the same dictionary type, which matters because several listeners share one request and each one casts it back expecting exactly that type.

Since behaviour should not change, any test should pin down the existing contract rather than the rename itself. Given a "MotionDetection" payload, a listener for `AlarmType.Motion` should get one status update per index. Given the input-alarm payload with a nonzero `InputPinCount`, indexes below the pin count should go to `Input` and the rest to `IncomingCall`. A second listener receiving the same event args should reuse the cached `UserData` table instead of reparsing. If such tests exist they should pass unchanged. If not, the cached-reuse case is the most valuable one to add.